Several screens build their "Press … to Continue" and OK/Cancel prompts by pasting the raw characters '!' and '"' into strings. The button font then draws those characters as controller button icons. Anyone reading the code sees punctuation and cannot tell that it means the A or B button. The prompts should name the buttons they represent, so the intent is clear and stays consistent across every screen.

In this screen's LoadContent, buttonText is "Press " + '!' + " to Continue". It is drawn with buttonFont, where '!' shows as the A button icon. The same trick is repeated in the death screen, the message box usage text and the trial/upsell screen, and some of those use '"' for the B button. The meaning lives only in comments, and the literals are mixed: a char in some places, a string in others. I'm routing every prompt through Tutorial.AButton and Tutorial.BButton so the glyph mapping is defined in one place. I'm not adding a local constant per screen, because that would just copy the magic character again.

The string concatenation has to produce exactly the same text as before, because buttonFont still has to find the same glyph. The value behind Tutorial.AButton needs a check to confirm it matches '!'. While I'm in Draw, the temporary named size actually holds the centred draw position of the score list, so I'm renaming it to scorePosition. A test or a quick visual check should confirm that the prompt still shows the A icon and the high-score list still sits centred at y 80.